Random letter selection in GameController depends on the alphabet array having exactly 26 entries. If the set of letters changes, it will either never pick the added letters or go out of range. Selection should follow whatever alphabet actually contains. The line-drawing code can also be tidied.

RndLetter currently calls UnityEngine.Random.Range(0, 26) and relies on a comment saying this matches the 26 entries of alphabet. That coupling is fragile. If alphabet shrinks, index 25 can be out of bounds. If it grows, the extra letters never appear. The integer overload of Range excludes the upper bound, so passing alphabet.Length gives exactly the valid indices 0 to Length−1 for any size. I prefer that to introducing a separate constant, which would just restate the same assumption. An empty alphabet would still throw, but that is a configuration error either way.

While I'm in the file, the loop that fills lineRenderer adds new Vector2(0, 0) to each grid position. That changes nothing and only adds noise, so I'll drop it. Positions stay identical.

A test should check that RndLetter only returns entries from alphabet for a non-26 length, and that every entry can be returned.